The session's main-quest collection type has a meaningless name, `axa`. That makes the quest code, the UI callers and the tests hard to read. Give it a descriptive name that says it holds the user's main quests. Every caller, including the tests that reach for quest 1, must keep working.

Right now the tests reach the main quest through `axa.sgz().tlp(1)`. In one place they fully qualify it as `A.axa`. The class holds the user's main quests by ref id, and the session hands it out through `GetQuestMain()`. The name `axa` says none of that, and neither do the other opaque names around it, `adq`, `ass`, `avw` and `aub`. I'm renaming the class to `MainQuests` and its base to `ModelData`. I keep the method names `sgz` and `tlp` as they are, so the behavior and call shapes stay identical.

An alternative would be a `using` alias in each file, like the existing `Main_GameEvent` alias. That only hides the bad name. It's better to rename the type itself and repoint that alias at the new name. Then every reference has to move together: the session field and getter, the HUD and tutorial actors, the forge and enchant event wrappers, the blacksmith screen, and these two tests. The tests need no new assertions. They should still prove that quest 1 is accepted and not yet cleared after `kyf`, and that finishing the tutorial leaves it accepted.